The month calendar view keeps a current date but has no single way to switch it to another month. Setting the month should also update the grid's first row to the week holding the 1st, the first and last calendar weeks, and the month/year label. Otherwise callers must keep these in sync by hand.

Right now the form has a private FCurrent field and nothing else that sets it. StartDate, firstKW, lastKW and the LMonth caption all depend on which month is shown, but nothing ties them to FCurrent. I'll add a public current property. Its setter stores the value, builds the first day of that month, and steps back from there a day at a time until DayOfWeek matches the current culture's FirstDayOfWeek. That keeps the grid's start right for locales that begin on Sunday and for those that begin on Monday. The calendar weeks come from GetWeek on the 1st and on the month's last day, which is first.AddMonths(1).AddDays(-1). The caption joins MAbk[value.Month] with the year.

Edge cases: when the 1st already falls on the first weekday, the loop must not move StartDate at all. MAbk has to be indexed by month 1 to 12, which I still need to confirm. A test should set current to a month whose 1st falls midweek and check StartDate, both week numbers and the label. It should also cover December, where the last-day calculation crosses into the next year.